Checking whether a client exists on a data path has no test against real database rows. For an advisor number and client number, the Bestandsmanager's existence check should answer true when the data path holds that client and false when it does not. Other services rely on it before they open or create a client, so its answer needs pinning against real database rows.

CheckForExistence on BestandsdiensteService takes a DatabaseInfo, an Ordnungsbegriff of advisor and client number, and a flag. I still need to look at how it resolves the client today. It probably goes through the client id table TORDEREL.u_dzs_MdtIdTab and the administration view TORDEREL.v_irw_VerwaltI in the Irw database. I also need to check that the host's service container builds the service with the data layer it needs. I test through the service as the host gets it, from WorkItem.CreateRootWorkItem().Services.Get<IBestandsdiensteService>(true), rather than building it by hand. That way the test covers the wiring the callers actually use. Referencing the BestandsdiensteService type before the lookup probably makes sure its assembly is loaded. Why it is needed is unclear, and I want to confirm it.

The test seeds advisor 9415 with one client, MdtId 9501, client number 1, with a row in both tables. It first deletes any earlier rows for that advisor, so reruns start clean. A theory then pins two cases. Client 1 must give true. Client 9, which the data path does not hold, must give false rather than throwing. The test only asserts result.Value. The third argument stays false, and its meaning is still worth checking.